After families are loaded into the project, the summary only says whether each type loaded or not. Any warnings or errors Revit raised during the load are lost. Users need those messages in the summary, grouped by severity, to understand problems with a type.

The load routine keeps a map from family id to a load result. It adds a failed entry under key -1 when any requested symbol has no family. It also records each family as failed before attempting the load, then overwrites the entry only after a successful load, so a continue or catch leaves a failure behind. The result type now needs a second constructor argument: the messages collected during the load, grouped by FailureSeverity. That means both of these failure placeholders must supply one.

Neither placeholder has messages, so I pass null. I make the argument required rather than giving it a default, so every call site has to decide what report it carries. The summary formatter already treats a null report as empty and skips severities with no messages. The success path still needs a look to make sure it passes the real collected report. Tests should pin down that a null report prints only the loaded or not-loaded line, that empty groups are skipped, and that errors are listed before warnings.